In the add-friend window, a number ID that passes the non-negative digits check but is too large for an int is not rejected. It is quietly looked up as ID 0. Any input that does not parse to a valid int should instead get the same AddFriendMsg4 notice as other bad input.

Right now the add-friend handler checks m_numberIdTxt.value with RegexHelper.IsNotNagtive. Once that passes, it calls int.TryParse and ignores the return value. A string of digits longer than an int can hold passes the check, fails to parse, and leaves numberid at 0. The code then compares 0 against the current user's NumberId and goes on to look up player 0. The user gets a confusing result, or a request aimed at the wrong player, when they should get the invalid-input message.

I want to fold the parse result into the same condition as the check, so anything that isn't a non-negative int falls to the AddFriendMsg4 branch. The alternative is a separate error branch after a failed parse, but that only duplicates an outcome the else branch already gives. To do this, numberid has to be declared before the if. A test should enter an oversized digit string and expect AddFriendMsg4, with no lookup of ID 0.